The data value type names are spelled inconsistently: some parameter code uses an upper-case NUMERIC, other code uses Number and DateTime. The enum members should follow one consistent casing and naming across the parameters and readers, so the code reads predictably and all usages agree.

In this parameter class, the ValueType property returns Constants.Enums.DataValueType.NUMERIC. The reader code elsewhere switches on DataValueType.Number and DataValueType.DateTime next to String and Boolean. So the numeric type goes by two spellings, and one of them breaks the PascalCase that the other members use. I am renaming the enum members to one PascalCase set: Numeric for the numeric type and Time for the date/time type. Every reference then has to change to the new names. This includes this property and the reader switch cases, which keep their GetValue<decimal> and GetValue<DateTime> mappings.

I could keep aliases with the old names instead. But duplicate enum values make switch statements ambiguous, so a clean rename is better. The compiler will flag any reference I miss, but other projects or serialized values that store member names as strings still need a look. A test should pin down that a parameter whose type is Numeric is read through the decimal path. It should also pin down that a Time parameter is read through the DateTime path.